Customer synchronisation with the PrestaShop shop has no end-to-end check today. A customer created on the website should be imported into the till, with its name, email and shop link. If the name is later edited at the till, the next sync should update that same website customer, with the name in capitals, and not create a second one. This needs to hold reliably, because duplicate or stale customer records on the shop are a real problem.

The test class already spins up a fake PrestaShop server through AvecSite. It can seed resources with serveur.Ajouter, read them back with serveur.Lire, and inspect serveur.Donnees. The existing tests cover products, and I want the same kind of round-trip coverage for customers through PrestaShopWebService.SyncClients. I'll seed one customer whose date_upd is a day old, so it counts as changed on the site. Then I'll sync and check that membre holds the name and email, and that its familleclient points at a no_magasin of 1.

For the return leg, I'll change nom directly in membre and push t_lastmaj a minute into the future. That makes the local edit clearly newer than anything the site holds. The second SyncClients should then log no errors. The test should check that customers still has exactly one entry, which catches the case where the push creates a new customer instead of updating the linked one. It should also check that lastname reads "MARTIN", since names are probably upper-cased on export. That is an inference, and the test will confirm whether it holds. If the sync code fails this, it will need fixing alongside the test.